Paying the 500-crystal bail in jail lets the player carry on, but after restarting the game they are sent back to jail. Bail should free the player for good. Paying must not be wasted, and a restart must bring them back to the normal game.

Today PayandGo checks that GameManager._Crystal is at least 500. It then sets PlayerSaglik and PlayerPsiko to 100, writes 0 to "isDead", takes off 500 crystals, saves CRYSTAL and reloads through Invoke. The jail scene, Hapishane, is entered after a hack goes wrong, and that path probably sets "inJail". Nothing in PayandGo clears that key. So the flag survives, and when Loading runs after a restart it probably routes the player straight back to jail. The fix is to clear "inJail" rather than "isDead". I also update the doc comment to match. I leave the Invoke name string alone, since Invoke finds the method by that string.

The old game-over test asserted on "isDead", so it goes. A jail test replaces it. It should get into Hapishane through a failed hack and check the "12 Day Survived" text. Pressing Pay with 300 crystals must change nothing. With 700 crystals it must leave CRYSTAL at 200 and reach Sahne. The key check comes last: after resetting the engine and statics and reloading prefs, loading "Loading" must end in Sahne, not Hapishane.